The designer API has a misspelled public method, `InitSerface`, for creating the design surface, and the main form has a local variable named `desiner`. These typos make the code harder to read and search. Correct both spellings without changing behaviour.

The designer panel class exposes `InitSerface(DesignType type)`. It creates a `DesignSurfaceEx` and begins loading either a `Form` or a `UserControl` root. The main form calls it when a new design page is opened. Separately, the context-menu handler stores `ActiveDesigner` in a local called `desiner`, uses it to collect the selected components, and passes it as the parent when showing `m_theMainContextMenu`. Both names are plain typos, and nothing depends on the misspelling.

I am renaming the method outright to `InitSurface` rather than keeping a forwarding alias. An alias would preserve the bad name, and the call site here is the only one I know of. I still need to check the rest of the project for other callers of `InitSerface` so that none are left broken. The local rename is confined to its method. No behaviour changes, so a successful build plus opening a new designer page and right-clicking to show the context menu is enough to check.